A few places in the profile code carry casts and parentheses that do nothing: a byte read wrapped in extra brackets, a literal cast to byte right after neighbouring literals are added without one, and colour channel values cast to byte when they are probably bytes already. They make the code noisy and suggest conversions happen where none do. Please tidy these spots so they read plainly, with no change to the bytes written or the angle read.

Right now the rotation-angle getter reads index 7 of the current profile data and converts it to a signed byte, with the array access wrapped in a redundant pair of parentheses. In the block that builds action records, most constants go into blockData bare, like 0x03, but one 0x00 is written with an explicit byte cast. When the two colour-zone record layouts are written, the R, G and B channels of m_sensorSettings.ColourZones[zone] are each cast to byte before being stored in profileData. None of these casts or brackets seems to change anything, and they make a reader wonder whether a narrowing or sign conversion is meant.

I want to keep the sbyte cast in the angle getter, because that is the real sign conversion that turns a stored byte into a negative angle. I only drop the extra parentheses around profileData[7]. For the 0x00 literal, the plain constant converts just as its neighbours do. For the colour channels, I am dropping the casts on the assumption that they are already bytes, probably the R, G and B of a colour struct. That needs checking: if the channels were ever int, the compiler would reject the assignment instead of silently changing the values.

The index offsets, the 0xFF and 0x01 markers, and the order of the writes stay as they are, so no other code should need to change. A test should build a profile with known zone colours and a negative rotation angle and check two things. The serialized bytes should be identical before and after this cleanup, and the angle read back from byte 7 should keep its sign.